Two chart problems need fixing. First, with a file of code 0, which has no period to group by, asking for the table of values fails. It should open and list every value, since rebuilding the series needs a period title that such a file does not have. Second, after showing a sum grouping and then switching to the average, the X axis keeps the range the sums fixed, so the single "Año Promedio" point is placed wrongly.

In CrearNuevoGraf, grouping 0 and grouping 1 build the legend by indexing LectorDatos.DameTitulosAcumula with aTipoG. A code-0 file has no period titles, so the collection is probably empty and the index fails. The table of values still rebuilds the series through this path, so it fails too. I read the title with ElementAtOrDefault, so a missing title is just empty text in the legend. I don't add a separate code-0 branch here. Disabling the analysis module for I = 0 happens elsewhere, and the table also needs its own handling so repeated X labels like "Valor Promedio" each keep a row. The table test should check that all ten values come through and that Analisis is disabled.

For the axis, the code near the end sets AxisX.Minimum and Maximum from the first and last points of series 0, but only when the first X is less than the last. Text X values are all 0, so that test fails and nothing is written. Whatever an earlier sum-by-year fixed stays in place. Resetting both to Double.NaN before the check returns the axis to automatic, and the existing branch fixes the range again only when it can. That is simpler than tracking which grouping ran before. The comment should say this. The test runs a sum and then an average, and pins a single "Año Promedio" point with minimum and maximum both 1.